The AGT pre-translation dialog no longer compiles when it loads or saves the formality setting of an automated action. The stored settings now use their own formality type, separate from the dialog's. The dialog should keep reading and writing formality correctly.

The dialog copies values between its own properties and an automated action's settings object in two directions. One method loads from automatedActionSettings and the other writes back. Formality is assigned directly both ways. That only works while both sides share a type. The settings object now appears to use PreTranslateWithAGTFormality, and the dialog property stays AGTFormalityParameter, so both assignments no longer type-check. The other fields, such as PreferTBHits and OmitShorterTBHits, are plain values and need nothing.

The smallest fix is an explicit enum cast in each direction. That keeps the dialog's own type and avoids touching the settings layer. A cast maps by underlying value, not by name. So I still need to check that the two enums declare the same members with the same numeric values. If they do not, I should write an explicit mapping instead. A test should round-trip every formality value through load and save and check that it comes back unchanged.